In exhibition mode the game-over screen still submits high scores automatically, even though each visitor should enter their own name. Leaving the screen also wipes the player name held in memory, when only the saved name should be cleared. Exhibition play should stay anonymous without corrupting the current session's state.

Today, when the game-over UI is torn down, it drops the keyboard and then, if GameController.Instance.ForExhibition is set, overwrites the playerName field with an empty string before writing it to PlayerPrefs under PlayerPrefsKeys.PlayerName. The goal is only that the next visitor does not inherit a stored name. Clearing the field as a side effect also changes the in-memory value, which is broader than that goal. I will instead pick the value at the point of saving: an empty string in exhibition mode, otherwise playerName. The field itself stays untouched.

The second gap is in the update path. When no keyboard is open and AutoSubmitHighScore() returns true, SubmitScore() runs with no check for exhibition mode. At an exhibition that can post a score without anyone choosing a name, so I am adding !ForExhibition to that condition. Outside exhibition mode, auto-submit works as before. A test should pin down three things. In exhibition mode, game over does not auto-submit. The saved player name is empty after the screen closes. In normal mode, the entered name is still saved and auto-submit still fires.